In ChangeHexColor, the parameter names are out of order: they read r, b, g, but the values actually land in red, green and blue. The comment even warns that the names cannot be trusted. The names should match the channels so that callers and readers are not misled about the colour they set.

Right now ChangeHexColor takes (colorHex, r, b, g) and builds the colour with new Color(r / 255, b / 255, g / 255). The second argument therefore goes to green and the third to blue, even though they are called b and g. The behaviour is correct; only the names are wrong. That is why the comment has to say the values apply in order "whatever the parameter names say". I want to rename the parameters to r, g, b and pass them to Color in that same order. The alternative would be to keep the names and swap the channels, but that would change every colour the callers pass, so I am not doing it. The rendered colours stay the same, and the comment no longer needs the caveat.

The same misnamed signature shows up in the sibling RotateHex classes, and each one needs the same rename. Callers pass positional arguments, so they probably need no edits, though any named-argument calls would still need checking. A check should confirm that, for example, 255, 206, 0 still yields roughly (1, 0.808, 0).